The HUD crosshairs and related sprites pick their texture by indexing the material table with a bare 9. Nothing says what that slot is, and if the table order changes every HUD sprite silently draws from the wrong texture. The crosshair with two brackets and a vertical sight has the same problem. Its screen-position code also has a stray cast that makes it read as if the left bracket were handled differently from the right. The HUD sprites should name the HUD texture they use. Nothing should change on screen: same texture, same positions.

This crosshair builds three sprites in its initialization: a left bracket, a right bracket and a vertical sight. Each passes MaterialManager.MetaMaterials[9].DiffuseMap as its texture. The same literal index appears in the other HUD crosshairs, the chainsaw vambrace and the perk d-pad sprites. The 9 is a position in the material table and carries no meaning of its own. I want every call site to index through a named sprite material entry, eSpriteMaterial.HUD_01, cast to int. That way the intent reads at the point of use, and a reordering of the table becomes one edit in one place.

That only keeps behaviour the same if HUD_01 resolves to the slot that 9 pointed at. So I need to check the enum's value against how the material table is loaded before trusting the swap. The alternative the code suggests is a private const int in each class. I'm not doing that because it would just copy the magic number into half a dozen files and leave them free to drift apart.

In the per-frame positioning, the left bracket's Y is written as (int)LEFT_BRACKET_SCREEN_REGION.Location.Y. The right bracket and the sight use Location.Y directly. Location on a Rectangle is a Point, whose Y is already an int, so the cast does nothing. It only suggests the left bracket differs, which it doesn't. Dropping it makes the three lines read the same and changes no values.

The real arithmetic stays as it is. The left bracket subtracts the damped X, the right bracket adds it, and the sight adds the damped Y. Each adds DEFAULT_SCREEN_X and DEFAULT_SCREEN_Y. This file already uses DEFAULT_SCREEN_Y, unlike siblings that still hard-code 360. Those siblings get the same material cleanup and swap 360 for DEFAULT_SCREEN_Y, with their comments updated to match. That swap is only neutral if DEFAULT_SCREEN_Y equals 360, which I should confirm.

A useful test constructs this crosshair and checks that all three sprites hold the same texture reference that index 9 returned. It should also fix the bracket and sight locations for a zero offset and for a known nonzero damped position. That would catch any mismatch in the enum value or the screen constants.